The checkbox value-binding code in XFrame.Win.Controls tracks whether any bound value was found using a local flag named `b`. The name says nothing, so the logic is hard to follow. Rename it for readability and leave behaviour exactly as it is.

In the binding routine, when `property` is not null, a boolean `b` starts false. It is set to true in two cases. In the comma-separated branch it is set when some trimmed name in `names` exists in `values`, with null added to `lstObj` for names that are missing. In the single-name branch it is set when `values` contains `property.Name`. Only if it is true does the code go on to compare the pieces against CheckedValue and UncheckedValue. The flag means "some value was found", but `b` hides that. Anyone reading the later check has to trace back to work out what it guards.

I'm renaming it to `found` at its declaration, both assignments and the `if` test. No logic, bounds or comments change. It's a local variable, so nothing outside this method is affected. Tests aren't needed beyond confirming the existing checkbox binding behaviour still passes and the file compiles.